The debug-iterator checks throughout Module1 call two helpers whose names, ucm and tus, say nothing about what they do. One reports whether an iterator is still bound to a container. The other returns the container the iterator belongs to. Every dereference, increment and comparison routine repeats these calls, so a reader cannot see at a glance what each guard checks before _invalid_parameter_noinfo is raised. The two helpers should carry descriptive names at every call site across the partial class. The checks should behave exactly as they do now.

Each iterator routine here follows the same pattern. First it asks ucm whether the _Iterator_base_aux has an owning container, and reports an invalid parameter if not. The list iterators then read the current node at offset 4 of the iterator. They compare it with the head sentinel, which they read from the container that tus returns at offset 20 (offset 24 for some other list types). The vector-like polyline iterator compares against offset 16 instead. The comments already explain this in prose, such as "must be bound to a container" and "offset 20 of the owning container", but the calls themselves are opaque. I want the call sites to read like those comments.

I'm choosing IteratorHasContainer for ucm and GetIteratorContainer for tus. These names match the meaning the comments already give to the bool check and to the pointer the offsets are read from. It also matches the existing AreIteratorBasesEqual, which sits in the same conditions.

I could keep the old helpers and add descriptive wrappers beside them. That would leave two names for the same thing and invite mixed usage, so I'd rather rename outright. Because Module1 is a partial class spread over many files, the rename has to reach every call site. That includes the const_iterator dereference and equality routines, the tree MoveNext functions, the polyline and condition-set iterators, and ComputeIteratorDistance. The helper definitions themselves also need renaming wherever they live. Any file I miss will fail to compile, which at least makes misses loud.

Nothing else should change. The casts, the offsets 4, 16, 20 and 24, the ordering of the guard before the node read, and the short-circuit with AreIteratorBasesEqual all stay as they are. This is purely a naming change, so a test does not need new behaviour. What it should pin down is that the existing behaviour is kept. An unbound iterator must still trigger _invalid_parameter_noinfo. Dereferencing or advancing at the end position must still trigger it. Comparing iterators from different containers must still trigger it, while valid iteration proceeds normally.